GenerateRegularPolygon works out the same vertex angle expression twice, once for X and once for Y. That makes the loop hard to read, and the two copies could drift apart if only one is ever edited. Make the angle computed once per vertex. The generated polygons must stay exactly as they are.

Right now, for each vertex v, GenerateRegularPolygon repeats the whole expression ((v + 0.5) * 360 / numSides + 90) * Math.PI / 180, once inside Math.Cos and once inside Math.Sin. The values are correct: the angles go clockwise on screen and are offset so the last side lies flat at the bottom. The repetition is the only problem. Anyone who changes the offset or the half-step has to change both copies in the same way, or the vertices stop lying on the circle.

I'll compute the expression once into a double named angle and pass it to both Cos and Sin. I'm keeping it as a double and casting to float only on the results, as the code does now, so the output is bit-for-bit the same. I'm not touching the final ScalePolygon call. The existing polygon tests should keep passing without changes. A useful extra test would check that every vertex of an unscaled polygon lies on the unit circle, which pins X and Y to the same angle.